The AHVAVS customer identification types do not match the other version-neutral interfaces. Their explicit implementations of the base interface's Query return the concrete XTyped, while the shared interfaces elsewhere expose IXTyped Query. Each implementation should return IXTyped, so the interface is satisfied and the code builds.

The outer type and the two nested version strategies each implement IAHVAVSCustomerIdentificationBaseType.Query explicitly and declare it as XTyped. One nested strategy's comment says this member exposes the inherited Query through the base interface. Interface declarations are being pulled out of the class files into their own files, and the ones kept elsewhere, such as IRulingType, IReversalResultType and IReplyDialog, all declare IXTyped Query. The base interface probably follows the same convention, so an explicit member typed XTyped no longer matches any interface member, and the build fails. I still need to check its current declaration.

The fix is to change all three explicit implementations to IXTyped and leave their getter bodies alone. Typing the interface member back to XTyped would break the shared convention the wrappers rely on. A test should confirm the project compiles, and that reading Query through the base interface on the wrapper and on each strategy gives the same object as the class's own Query.